Two Excel export routines in this class each carry an identical block in their finally section that quits Excel without prompting and logs any failure. The duplication makes the shutdown behaviour easy to change in one place and forget in the other. I want one shared way of quitting Excel that both exports use, with exactly the same behaviour as today.

Today both finally blocks do the same thing. If app is not null, they set DisplayAlerts to false so no save prompt appears. They then call Quit and log any exception through Logger.Application.Error. After that they release sheet, workbook and app via _ReleaseObject. The first export also restores the thread culture from sysCI. The logic is copied verbatim, comment included, so a future tweak such as different logging could easily diverge between the two exports. I'll pull it into a private static helper that takes the Application. It returns early on null and wraps DisplayAlerts and Quit in the same try/catch, so a quit failure still never escapes the finally block. The _ReleaseObject calls and the culture restore stay where they are.

I considered folding the release calls into the helper too, but the two sites release different local objects in a specific order. The first site also does extra cleanup afterwards, so only the quit step is truly shared. The helper's doc comment should state that it runs even when the export failed and never prompts to save. A test, if one is practical, should check two things: a null app is a no-op, and an exception from Quit is logged rather than thrown, so the COM objects still get released.